The variable migration runs across every business process in the database, but some business processes have only local processes and no global root process. Nothing currently confirms that such a business process does not stop the migration or keep the other business processes from being migrated. I want a regression test showing that the migration skips over it and still completes the rest.

`VariableManagementMigrator.MigrateDatabase` probably works per business process and relies on a global (`is_global = 1`) process as the root whose `cf_bp_dataset` entries become members. A business process that only has a local process has no such root. If the migrator assumed one always exists, it could throw or abort there, and every business process after it would go unmigrated. No code change is planned. The aim is to pin the behaviour with a test, so I still need to check the migrator to be sure it tolerates the missing root as expected.

I'll follow the pattern of the earlier test. Everything happens inside a transaction that is never committed, and I delete every business process except the two I create, so the outcome doesn't depend on other data. One business process gets a global root process with a text dataset attribute "name". The other gets only a local process. The migrator writes its log into a `StreamWriter` over a `MemoryStream` so nothing leaks out. Afterwards I load the root's dataset with `member` included and assert that `member_path` equals the member id as a string. That proves the root business process was migrated despite its neighbour. Because the order in which the migrator visits the two business processes isn't controlled, the assertion should hold either way. A silent skip and a crash are then told apart only by the exception, which the test surfaces naturally.